Several filter-building methods make a redundant copy of FilterStr (FilterStr2, and similar copies elsewhere) only to split it on commas. This clutters code that is already hard to follow. The copies should go, with each method behaving exactly as before.

In this file, three methods assign FilterStr to PreFilterStr and also to FilterStr2. They split FilterStr2 on a comma into newarray and then reset FilterStr to "". The split runs before the reset, so splitting FilterStr directly yields the same array. Strings are immutable, so the copy protects nothing. FilterStr2 is only used in that split, so nothing else in these methods changes. PreFilterStr has to stay, because later checks such as PreFilterStr != "" run after FilterStr has been cleared.

The same pattern shows up in other files. One splits a local named ss. Another keeps Filterstrorg beside sqlconstraint, which already holds the original value, so sqlconstraint can replace it both in the split and when building treestr. A test should confirm that newarray and the resulting FilterStr or treestr output do not change for empty, single and comma-separated inputs.